The NEXT LEVEL button after a finish can load the wrong level. The finish counter just keeps climbing, so replaying an earlier level or starting from another one skips ahead. The truck can also spawn at a stale save point in the new level. NEXT LEVEL should always open the level after the one just finished, starting from the level's normal spawn.

Right now the Finish trigger runs levecompletecheck++ on a static field that survives scene loads. The button then loads "LEVEL"+levecompletecheck. The counter only knows how many finishes have happened, not which level was played. So if a player replays Level1 after finishing it, NEXT LEVEL sends them to LEVEL3. Any route into a level other than the NEXT LEVEL button also throws the count off. Motorcycle_Controller.CurrentLevel already holds the level being played, so I'll set levecompletecheck to CurrentLevel+1 on finish. I prefer that to resetting the counter in various places, because it cannot drift.

Before loading, the button has to set CurrentLevel to the new level. Otherwise the next finish reads an old value. It also has to clear camer.savePoint1. Otherwise the static flag carries a saved position from the last level into the new one. The same logic exists in a second bike script, so both need the change. A test should finish Level1 twice and expect LEVEL2 both times, and it should check that the new level starts at playerPoint.